Logging in by user id (the LoginPorIdUsuario path in AuthService) ignores the "password reset required" mark on the user. The session it builds always looks as if no reset is pending, unlike a normal login. A user who must change their password can therefore get in this way without being prompted. This path should carry the user's reset requirement into the session, the same way the regular login does.

The id-based login path opens a connection named "LoginPorIdUsuario" and reads IdUsuario, Usuario, Nombre, the store, the cash register and the seller from the user row. It then builds the session object with Roles, IdTienda, NombreTienda and IdVendedor. It never selects u.PasswordResetRequired, so the session's PasswordResetRequired keeps its default. Anything downstream that checks the flag to force a password change probably never fires for users who arrive this way. I'll add the column to the same SELECT and read it while the reader is still open, before dr.Close(), next to the other fields. Then I'll set it in the session initializer. A second query would just repeat a read of the same row.

The column may be NULL for older rows. I'll treat DBNull as false and otherwise use Convert.ToBoolean, which handles a bit column. I'll use a local resetReq, declared alongside the other locals, because the values are collected inside the using block and the session is built after it. I still need to check that the column exists in every deployed schema. The query reads u.PasswordResetRequired directly, not through the ColUsuarioOExpr fallback used for IdCaja and IdVendedor. A test should cover a user with the flag set, with it clear, and with it NULL, and check the resulting PasswordResetRequired for each.